The generated paging and row-navigation SQL for this model is broken. The ALL, RowFirst, RowLast, RowPrevious and RowNext methods each build a "SELECT * FROM <function>(…" string that never closes the argument list. Every list, page, first, last, previous and next request for this entity therefore fails as soon as the database parses it. The same fault appears across several other generated model classes. Each of these methods should return a complete, well-formed table-valued function call so that browsing and record navigation work again. The arguments and their order should stay as they are.

Each of the five static builders concatenates "SELECT * FROM " with SysDataSP and an opening " ('". It then adds the quoted UserEntryID and SessionID from the session, the result of Utils.valNull(search), and finally either the page numbers or a row marker plus the id. For ALL the tail is pageNo and pageSize. For the row methods it is 'firstRow', 'lastRow', 'previousRow' or 'nextRow' followed by the id. The string ends right after the last number. The parenthesis opened after SysDataSP is never closed, so whatever runs these strings gets a syntactically incomplete statement. That explains why navigation and listing for this entity cannot work today.

The fix I'm going with is to append ")" to each of the five return expressions. I considered redesigning the builders, for example with a shared helper that formats the call, or switching to interpolated strings like another model uses. But these classes look templated, and the same one-character omission shows up in sibling models with slightly different formats: named arguments with :=, bracketed function names, lowercase select. Changing the method shape here would diverge from the rest. The smallest consistent change is to close the call and leave everything else alone: argument order, quoting of the session values, and the literal row markers.

Edge cases are few. Utils.valNull(search) presumably renders NULL or a quoted literal, and the closing parenthesis goes after it and after the numeric arguments, so the default empty search is covered. The ids and page values are formatted with InvariantCulture, and that stays the same. I'm not touching how session values are embedded. The same missing parenthesis has to be fixed in the other model classes that share this pattern, including the one whose ALL method calls fnStaffLoanRequestProcessingAction. That class's RowFirst already closes its call before a WHERE clause, so only its ALL needs it. The underlying template probably deserves a look so regenerated models don't bring the bug back.

A test should call ALL with defaults and each Row* method with a sample id and search value. It should check that the returned string ends with ")" and that the opening and closing parentheses balance. It should also check that the expected marker and id come right before the close. Ideally it would also confirm the statement parses against the database.